The local names in the expanded player's media-type label method are misleading. The variable that holds the mode label (radio, show or playlist) is called `caststr`, while the device text is `casttext`, so a reader mistakes one for the other. Other names in the Android project have misspellings or odd casing. These names should be clear and spelled correctly, with no change in behaviour.

In UpdateExpandedMediaTypeLabel, a switch on viewModel.Mode fills `caststr` with a resource string for Radio, ShowEpisode or Playlist, and leaves it null for any other mode. When viewModel.IsCasting is true, `casttext` is built from streaming_to_device or connected_figures_please_wait, depending on whether the state is Playing. The two are then joined with " - ", or `casttext` is used alone when `caststr` is null or empty. When not casting, `caststr` is the message, and a null message hides the label. So `caststr` never holds anything about casting; it is the mode label. That, plus the lowercase `casttext`, is what makes the method confusing. I'm renaming them to `modeText` and `castText` and leaving the switch, the condition and the concatenation as they are.

This is a local rename only, so no other code can depend on these names. The same cleanup fixes the `backHomeEventHanlder` typo in the password reset activity and the `savedInstancestate` casing in the social linking activity's OnCreate. Both are local or parameter names and don't change any override signature. The behaviour to keep is worth checking: mode plus separator plus cast text, cast text alone with no leading separator when there is no mode label, the mode label alone when not casting, and a hidden label for Track mode when not casting. A quick build and a manual look at the label in each state should be enough.